Many C# view model files have piled up `using` directives that they no longer reference, such as `SelvoFen.App.Helpers`, `SelvoFen.App.Signals` and `SelvoFen.Web.Result`. They add noise, trigger IDE warnings, and create false dependencies between namespaces. Remove the unused imports so each file lists only what it actually uses.

This file imports several namespaces its body probably never touches: `SelvoFen.App.Helpers`, the strings resources, the `Rise.Mvvm.ViewModels.Pages.Shared` and `Pages.Visualisation` namespaces, `SelvoFen.App.Signals`, `SelvoFen.App.ViewsModels.Common` and `SelvoFen.Web.Result`. I keep `SelvoFen.App.DataStores`, `SelvoFen.App.Services`, the entity namespaces, Newtonsoft.Json and the ReactiveUI ones, since the code still relies on them. The same cleanup applies across the sibling view model files. I do it by hand per file, not with a blanket rule, because some imports may be needed only for extension methods or attributes that an IDE can misreport as unused.

The main risk is removing a namespace that an extension method or a type named in a `nameof` or attribute actually needs. So the check is simply that the whole solution still builds with no new errors. There is no change in behaviour to test. I should also check build configurations with conditional compilation, because an import might be used only under one symbol.